Recovery from FAT volumes goes wrong in several ways. On FAT16, cluster chains are not cut at the FAT16 end-of-chain marker. Small volumes whose sector count sits in the 16-bit field get a wrong total sector count. Partial reads that start at a sector offset pull the wrong sectors after the first cluster and stop at the wrong size. The full scan can finish before its worker threads have even started. Lost-file markers are off by one. Recovered files should contain exactly the requested bytes, and full scans should wait for all their work.

Walking a cluster chain, the loop keeps going while the next FAT value is above 2 and below 0xFFFFFF8, a FAT32-only test. On FAT16 the end-of-chain values start at 0xFFF8, so 0xFFF8–0xFFFF pass as real cluster numbers. The loop then probably stops only because `FatClusters` has no such key. I want the threshold to depend on `FATType`: 0xFFF8 for FAT16 and 0xFFFFFF8 otherwise. I'm comparing against the type rather than masking the value, since the volume type is already known here.

While computing geometry, `TotalSects` is logged and used for `dataSec` but never set at that point. Small FAT volumes keep their count in `BPB_TotSec16` and leave `BPB_TotSec32` zero, so I set `TotalSects` from the 16-bit field when it is non-zero and from the 32-bit field otherwise. A zero total would make the subtraction for `dataSec` wrap, because it is unsigned. A sibling reader builds its settings size from `BPB_TotSec32` alone and needs the same treatment.

The offset read has a real bug. It adds `SectorsOffset % SectorsInCluster` to the start sector of every cluster and then reads a full cluster's worth of sectors. Every cluster after the first is shifted, and each read spills into whatever follows on disk. The intra-cluster offset belongs only to `starcluster`, so I start the inner loop at that remainder for the first cluster and at 0 for later ones. I also start `size` at `SectorsOffset * BytesPerSector`, so the check against `FI.Size` measures the file position and not the bytes read. Because of that, the `sizeLimit` check has to use `res.Length`, the bytes actually returned. The other readers share this pattern and need the same three fixes.

In the full scan, `TotalFullScanThreads` is incremented inside `DoWork`. A thread with lowest priority may not run for a while, so the waiting loop that follows can see the counter before any thread has bumped it. I move the increment to the launching code, just before `Start`. The decrement side stays where it is. The other scanners do the same. I also drop the extra `+ 1` in the `FileSectors` value for lost files. That keeps the stored id in step with `TotalLostFiles` as used for the new `LostFileInfo`; I still need to check how that value is decoded.

Tests should cover these cases. A FAT16 image whose chain ends in 0xFFF8 or 0xFFFF yields exactly its clusters. A volume with only `BPB_TotSec16` set reports the right size. An offset read that crosses cluster boundaries matches the same bytes sliced from a full read, with an offset both inside and at the start of a cluster. `sizeLimit` caps the returned length. And a scan with many parts does not return until every part has reported.